The settings dialog does not yet declare the controls it needs to be usable. Beyond the close button and title there is nothing to toggle options such as auto-install, sounds, clipboard watching, the browser helper's tag and on/off switch, remembering choices, or linking IPA files, and nothing to choose whether closing the dialog minimises or exits. The dialog should offer these options, grouped into common and browser sections with visual separators.

Right now the SetForm partial class only declares btn_close and lblTitle as WithEvents fields. A doc comment further down describes three radio buttons that match the dialog's tabs (basic settings and others), but no option controls are declared for any tab, so nothing in the form can be wired to a setting. I'm adding WithEvents fields for eight tbCheckBox options (chkAutoInstall, chkSound, chkForm, chkClipboard, chkBHOTag, chkBHOSwitch, chkRemember, chkLinkIPA), two tbRadioButtons (rdbMini, rdbExist) for the close behaviour, picture boxes used as separators or icons including picSplitLeft, and section labels lblCommon, Label2 and lblBrowser. I'm using WithEvents so the handlers can use Handles clauses. I'm using the Welmero.Components types rather than the stock WinForms ones so they match the skinned tbButton already on the form.

Declaring the fields alone does nothing. The InitializeComponent side still needs a look. It has to create each control, set its position, text and size, and add it to the right tab panel. It must also set one radio button checked by default. Load and save logic has to map each box to its stored setting. A test should confirm that each checkbox reflects its saved value when the form opens, and that exactly one of rdbMini and rdbExist is selected.